In the money-making view, the two branches that add a tap's coins and send the accumulated total each spell out their own send-and-reset steps. This duplicates the batching logic. It risks the branches drifting apart from the view's normal flush behaviour, so every flush should behave the same way.

Right now both branches add AddCoinnum to totalMoney. Each then calls NetMgr.GetHandler<BagHandler>().ReqAddCoin(1, totalMoney, ItemMfr.MakeMoney) inline, zeroes totalMoney and stamps lastSendTime with Time.realtimeSinceStartup before calling AddGold. The class already has SendTotalMoney, which is probably the common flush used elsewhere. Keeping hand-copied versions means any later change to the send (a zero-amount guard, different arguments, extra bookkeeping) has to be made in three places. I'll replace both inline blocks with a call to SendTotalMoney and leave AddGold where it is.

I still need to confirm that SendTotalMoney resets totalMoney and updates lastSendTime exactly as the inline code did. Otherwise the timed flush could double-send or stall. If it skips sending when totalMoney is zero, that is harmless here, because AddCoinnum has just been added. A test should check that one tap on either branch leads to a single ReqAddCoin with the right amount, that totalMoney ends at zero, and that lastSendTime is refreshed.